The in-game background music still uses the old generic track names, BGM01 and BGM02. The rest of the project now expects the named ingame playing tracks from the RunAway ingame namespace. When this popup closes, it should resume the correct renamed track and keep alternating by gid parity.

When the popup closes, it restarts the background music that OnShow stopped. It picks E_BGM.BGM01 when the user's basicUserData.gid is even and BGM02 otherwise. The track enum now lives with the RunAway ingame code and uses the names st_bgm_ingame_playing_1 and st_bgm_ingame_playing_2. The old members probably no longer resolve from this file, so I need to import DorteRia.PlayOn.RunAway.Ingame and switch to the new names. The parity rule stays the same: even maps to track 1 and odd maps to track 2.

Another popup does the same selection on GameState.CurrentLevel, and it gets the identical rename so the two stay consistent. The new using can bring in names that collide with existing ones. The Facebook file already has to fully qualify AccessToken for this reason, so I should watch for any ambiguity here too. A check should confirm that even and odd gid each start the intended track after the popup hides.